The menu scene never offers the in-game review prompt. No levels are set to trigger it, and the review form is an empty hidden node with no stars, Vote button, arrow or Later button. Players should get the review request at the intended levels and be able to rate the game.

Right now the menu scene builder sets MenuManager.minLevelForShowingReview to an empty array, so probably no level ever triggers the review form. reviewGamePanel is only a bare Hidden<UIReviewGamePanelInteractive> under "ReviewGame". None of its fields are filled in (star images, star sprites, buttonVote, helpArrow), and nothing calls OnStarButtonClicked, OnReviewButtonClicked or PopForm. Even if it opened, it couldn't work. I'll set the thresholds to levels 2 and 4. I'll also move the form's construction into its own ReviewForm builder next to the other form builders, instead of crowding the one-line assignment list. The builder creates five star pictures, each with a persistent listener passing its own star count (capturing a per-iteration local so each star gets the right count). It also adds Vote wired to OnReviewButtonClicked, the HelpArrow node, and a back-key Later button that pops the form.

The test should use the developer LevelUp to reach level 2 and close the level reward. Then it should check that the form is showing and Vote is not interactable before a star is tapped. After tapping Star4 and voting, the store URL should open, gameReviewed should be set, and the form should close.